In the bridge snapshot, two values come out wrong. The fuel fraction reads too high: a full tank comes in above 100 before scaling, so it lands outside 0–1 and shows as 0. Time of day gets zeroed or clamped for most of the day, because the source value is seconds, not hours. Dashboards that show fuel level and session clock need both values to be correct.

Right now `scoring.mFuelFraction` is divided by 100 on the assumption that it is a percentage. But the field is a byte-style value where 0xFF means full. With a full tank that gives 2.55, so `SafeFloat` with bounds 0 and 1 rejects it. The comment says out-of-range values become 0, so the dashboard would show an empty tank. Dividing by 255 keeps the 0–1 range and still uses the same `SafeFloat` guard. I could compute the fraction from `telem.mFuel / mFuelCapacity` instead, but that needs handling for a zero capacity. It would also change which source the value comes from. So I keep the scoring field and fix only the scale, and I update the comment to describe it.

`info.mTimeOfDay` is also clamped to 0–24, but the value is seconds since midnight. I widen the upper bound to 86400. This changes the snapshot's unit to seconds. Any consumer of `snapshot.TimeOfDay` that treats it as hours probably needs a look and an update. Tests should check that 255 becomes 1, 0 becomes 0, and a mid value like 128 comes out near 0.5. They should also check that a time of 43200 passes through unchanged and that a negative time is rejected.